Several test classes each carry their own copy of the same small helpers. One finds the live enemies walking the path, and it is repeated in the game-mode tests, the info tests and inline in the maze tests. Another opens the ring on a cell and clicks a button, and it appears as `Ring` in the sell-tower tests, as `Buy` in the info tests and written out by hand in the editor tests. The copies can drift apart without anyone noticing. Each helper should be defined once and used by every test class, and the tests should behave exactly as they do now.

In the game-mode tests, a private static `Walkers()` returns every `Pathwalk` found by `Object.FindObjectsOfType` whose `objectAlive` is true. `PlayUntil` calls it every frame to assert that each enemy stands on a cell where `MazeGenerator.gridPath` is true. The tests also use it to wait for a spawn, to check the first enemy's name ("mech(Clone)", "scout(Clone)") and spawn position, and to assert that none are left after `ToMenu`. The info tests declare an identical `Walkers()`, and the maze tests repeat its body inline. The sell-tower tests' `Ring` and the info tests' `Buy` have the same body: `ClickCell`, assert `buttonActive` with a message, `Click`, then `Host.Run(0.2f)`. The editor tests spell those steps out again.

None of this is a bug yet. The risk is that someone changes what counts as a live enemy, or how long to wait after a click, in one place and not the others.

I'll make `TowerTests.Walkers()` and `TowerTests.Ring(cell, button)` the one public static home for both. Every caller, including the game-mode tests here, will use them. It is tempting to put them on the shared `GameTest` base, since every class derives from it. But those helpers deal with enemies and the tower ring, not with running the harness, so I'd rather keep the base focused on setup. I still need to check that `TowerTests` holds both methods with the same bodies as the copies they replace, and that the `Where(p => p.objectAlive)` filter is kept exactly.

That filter matters. The maze test records the last cell of each walker and then requires every recorded key to be dead. It only works because dead walkers drop out of later lookups while staying in its dictionary. The game-mode test's final `Assert.Empty` after returning to the menu also depends on dead-but-undestroyed objects being excluded. The editor test's inline `Assert.True(buttonActive)` had no message. Through `Ring` it gains the button-name message, which is harmless. In the info tests, `Buy` becomes `Ring` with the same arguments, and the timing of the following hovers and label checks is unchanged. The game-mode file loses its last use of the LINQ calls. Its `using` lines may still be needed by other code in the file, so I'll leave them alone.

No new test is needed. The existing suites are the pin. The original-mode game test should still see a mech, then a scout, both on the path, with lives dropping to 1 and then 0. The unlimited demo test should still reach the demo-complete screen and store `demoWaveNum - 1`. The sell, info, editor and maze tests should pass exactly as before through the shared helpers.